The test that checks extension data after the image pads the serialized sample with sixteen times the sample's size. That makes the test needlessly heavy for what it proves. A much smaller trailing block should be used, and the test should still show that extension data leaves the picture unchanged.

The test takes sample.Bytes and appends a zeroed block of 16 * sample.Size bytes. It writes the new total length into the first four bytes as uSize and the block length at byte 104 as uExtensionSize. It then deserializes into a fresh Sample and compares the picture. The property being checked is that trailing extension data is ignored when the image is built. That holds whether the block is large or small. A block sixteen times the sample grows the buffer and the copy in DeSerialize for no added coverage, and it probably strains memory or any size limit DeSerialize applies.

I'm shrinking the multiplier to 2 * sample.Size rather than using a fixed byte count. Tying it to the sample keeps the block clearly larger than zero and proportional to the data, whatever the fixture size. The padding and the write at byte 104 must change together, so uSize (taken from extended.Length) and the value at byte 104 stay consistent. The assertion that extendedPicture matches the original stays the same.